The DAL generator's `makeDAL` method misleads readers in two ways. Its grid argument carries a `dt` prefix, which in this codebase reads as a DataTable, yet it is a DataGridView that is indexed by column name and row. Its settings comment also points to a hard-coded line number, which goes stale whenever the file is edited. I want the argument's name to match what it really is, and the comment to describe the settings reads without a line number. Generated output and behaviour must stay exactly the same.

Today `makeDAL` takes a `DataGridView` named `dtParamSource`. It walks every row with `j`, and it skips rows whose column-0 check-box value is null. For ticked rows it reads `clsDataType`, `clsParamName` and `clsType` through the grid's indexer. Right next to that, `dt_s` holds the real `DataTable` returned by `CommonModule.loadSetting("DAL")`. Having two `dt`-prefixed names, only one of which is a table, makes it easy to reach for `Rows` or column semantics that belong to the wrong object. The summary comment repeats the misleading name. The reset comment says "Line 49 assumes…", and that claim is only true until someone edits anything above that line.

I'm renaming the argument to a `gv` prefix rather than changing the method to accept a `DataTable`. The body depends on grid-specific behaviour: the `[column, row]` indexer, `.Value` on cells, and check-box cells that hold null until they are touched. Switching the type would mean rewriting that logic and touching callers, for no gain in output. The rename has to cover every use in the method: the loop bound, both check-box reads, the three column reads, and the XML summary. I'm also rewording the reset comment to say "the reads below" assume the DAL settings table has at least one row and throw if it doesn't. That keeps the warning true without tying it to a position in the file.

A parameter rename is source-compatible for positional callers. However, any caller that uses a named argument (`dtParamSource: …`) would stop compiling, so I still need to check the call sites. Reflection over parameter names seems unlikely, but it is worth a quick search. Nothing functional changes: null-skipping, the ticked-only `i` counter, and the trimming and upper-casing all stay as they are. A useful test feeds a grid with a mix of ticked, unticked and untouched rows, and asserts that the generated text is identical before and after the rename.